When the host console program cannot build the model proxy (bad credentials, unreachable server, unknown database), the construction error is not handled. The user gets an unhandled exception with a long stack trace instead of a readable message. The program should print the proxy's error message without the stack-trace lines, and exit with a failure code.

Today the host builds `ProxyDescriptionModele` from user, pass, serveur and sBase straight inside a `using` statement. Nothing catches a throw from that constructor, so a connection failure escapes Main as an unhandled exception. I'll split construction from disposal. I build the instance inside a try, and on catch I print a cleaned message and return 1. Then I wrap the existing body in `using (modele)`, so disposal on the success path stays as it is. I can't put the try around the whole using block. That would also swallow errors from the later work, such as the "BRIDATOSQL"/"BRIDATODiaClient" loop, and give them the same treatment.

The proxy's message seems to embed the stack itself, so printing `e.Message` alone is not enough. I split it on '\n' and drop every line whose trimmed start begins with "at ", which needs System.Linq. One edge case: a real message line starting with "at " would be lost too, but in this French-language program that is unlikely. A test should check that a wrong password prints only the message and that the exit code is 1.